Messages and votes address their recipients with a single comma-separated members string. Each entry can be a person (prefix u_), a person's part-time post (prefix r_), a work group (prefix w_) or a bare organization ID. Today there is no way to turn such a string into the actual people it covers, or into readable names for display.

Sending a message to an organization should reach everyone in it and in every sub-organization, each person exactly once. Lists should be able to show who a message or vote was addressed to.

The organization business class currently only builds organization lists, such as the one that inserts the organization itself at position 0. Nothing expands a members string. The new message sending code calls new Organize().GetAllUsers(message.ReceiverIdString) when no explicit receivers are passed, and, without a localizer, it returns "没有接收人" when that comes back empty. So the expansion belongs here and has to be reliable. Voting also has participant strings that probably need the same resolution.

I will split on commas, dropping empty entries and trimming whitespace, and treat a null string as empty. Each entry is then dispatched by prefix. A u_ entry loads the user directly. An r_ entry is an OrganizeUser relation ID, so I look up its UserId and load that user. If the relation is missing I fall back to Guid.Empty, and I rely on User.Get returning null so the entry yields nobody. A w_ entry goes to WorkGroup.GetAllUsers, and I still need to confirm that method exists with a Guid overload. Anything else is taken as an organization ID.

For organizations I want the whole subtree. I could walk children level by level in C#, but a single recursive CTE over RF_Organize joined through RF_OrganizeUser to RF_User gets everyone in one query, with DISTINCT removing duplicates within that subtree. This assumes the database supports WITH RECURSIVE. The FIND_IN_SET and LOCATE calls elsewhere suggest MySQL, so it needs version 8 or later. The same person can still appear through several entries, for example listed directly and also inside an organization. I therefore deduplicate the combined list by Id, keeping the first occurrence.

I also want a names method with a caller-chosen separator. It resolves names the same way by prefix and skips blank results, so a deleted member does not leave a gap or a stray separator. I still need to check how ToGuid handles malformed input; probably it returns Guid.Empty, which then simply matches nothing. The split overload with TrimEntries needs .NET 5 or later.

Tests should send to the root organization and confirm that a user in a sub-organization receives the message and receives it once. A string mixing u_, r_ and w_ entries that overlap should give no duplicates. An empty or unknown string should produce the no-receiver result, and the names output should list only the members that resolve.